The Find methods in the SQL client data layer name their locals confusingly. In the user-config find, the flag sent as @SearchUsingOR is a local called `_useOR`, styled like a class field. The array of characters trimmed from the front of each value is called `splitter`, though nothing is split with it. The user find calls the same flag `SearchUsingOR`, in a different style again. Anyone reading or debugging the where-clause parsing has to stop and work out what these names mean. The names should say what the values are and match across both finders, with no change in behaviour.

In the user-config Find method, I build a boolean that is true when the where clause contains " OR " at an index greater than zero. I pass it as @SearchUsingOR to dbo.R_UserCfg_Find. Then the clause is split on '|' after its " AND " and " OR " connectives are replaced, and each part is matched against the userid, fieldname, intvalue and strvalue prefixes. To get the bare value, the code removes the column name, trims whitespace, trims leading '=' characters using the `splitter` array, trims again, and strips single quotes using `trimmer`. For example, "userid = 5" becomes "5".

The problem is only naming. `_useOR` has a leading underscore, which in this class marks fields such as `_useStoredProcedure`, but it is a local, so it reads as if it had state beyond the call. `splitter` suggests it feeds a Split call, but the split uses a literal '|', and the array is only ever passed to TrimStart. The user finder names its flag `SearchUsingOR` in PascalCase, which reads like a property. So the same concept has two spellings, and neither follows local-variable conventions.

I'll rename the flag to `searchUsingOR` in both finders. It mirrors the stored procedure parameter it feeds, so the link between the local and @SearchUsingOR is obvious. I'll rename `splitter` to `trimStartChars`, which states its one use. I considered also renaming `trimmer`, but it already reads well enough as what gets trimmed from both ends. I'll keep the scope to the two misleading names. I'm also not restructuring the parsing, for example by replacing the char arrays with inline literals. That would widen a rename into a logic change in code that other generated finders probably copy.

Nothing observable should move. The same boolean value goes to the same parameter name, and the trim sequence and its order stay as they are. The comments about the case-sensitive " OR " check still describe the code accurately after the rename, so they stay. Fixing that check is separate work and doesn't belong in a naming pass. The other finders in the project probably use the same patterns, and they still need a look so the names end up consistent everywhere rather than in just these two places.

A test should pin down behaviour across the rename. For a clause with an uppercase " OR " after the first character, @SearchUsingOR is true; with only " AND ", it is false. Parts such as "userid = 5", "fieldname='abc'" and "intvalue= 3" should yield "5", "abc" and "3" in the matching parameters. Unset parameters stay DBNull. The same expectations should hold for the user finder's @SearchUsingOR, so that both renames are proven to be pure refactors.